The myHome scene tests reach only the room's forecast and serial code. The warehouse tabs, gift box, valuables, enlargement and another player's profile are untested. New tests for those screens need the same navigation and on-screen text counting that the existing room tests already use.

In MyHomeTests, two private static helpers do the work. ToRoom taps button_012_0 on the farm and waits for "scene myHome". Count counts dump lines that contain a text, after stripping the game's wrapped "\n" so a wrapped line counts once. The new warehouse, gift box and profile tests belong in a separate class so the existing one stays focused, but they need exactly these two helpers. Copying them would let the two versions drift, for example if the myHome button or the wrapping rule changes.

So I make ToRoom and Count internal and leave their bodies as they are. The new class can then import them with using static MyHomeTests and build its own ToWarehouse on top of ToRoom. AtFarm is probably reached the same way, but that still needs a look. Nothing changes in behaviour, so the existing room test should still pass. The new tests pin down what the warehouse flows do: the text counts after selling, the receive-all message and the thank-you topic written to the sender.